On the individual acceptance screen (frm個別受付), the calendar button next to the acceptance-date field (受付日) does nothing useful. Clicking it does not let the user pick a date that then lands in the field. A clerk should be able to open the calendar, choose a day and press 選択. The field should then show that day in Japanese-era form, and pressing 受付 should save that date to the household's 定額給付情報 record.

In frm個別受付, btnAcceptDate is never connected to txtAcceptDate after InitializeControls runs. Whatever the button opens, the chosen date has no path back into the text box. The button control probably already offers SetLink for pairing with a target text box, so the smallest fix is to call btnAcceptDate.SetLink(txtAcceptDate) during setup. That seems better than writing a Click handler that opens frmカレンダー and copies the selection by hand. I put the call right after InitializeControls and before the change handlers are attached. I still need to check whether filling the text box through the link should mark the form as edited. That depends on whether the handlers see that later Text change.

For the test, the existing mCloser timer closes every modal form other than frm個別受付 and records its caption. Left alone, it would close the calendar before anything is picked. So I make it recognise a visible frmカレンダー first, set Calendar.SelectionStart to 2024-04-05, and click cmd選択. All other modal forms keep being recorded and closed as before. The new test searches the household, clicks btnAcceptDate, and checks that txtAcceptDate shows C日付.和暦変換 of that date in "gy年M月d日" format. It then clicks btnAccept and reads [受付日] from 定額給付情報 for the household, pinning that the picked day is both displayed and saved.